When player data is loaded from the server, the distance the player has covered in their current level is not restored. It falls back to whatever was stored locally, so level progress is lost or stale across devices or reinstalls. It should be restored from the server like the other stats.

The code that handles the server's player info dictionary copies several values into GameState. It sets most_coins, total_distance and total_coins with SetLong, then the two gear slots. The per-level distance is never read, even though GameState has a DistanceInCurrentLevel save key. After a sync, that value stays at its local state. I should probably confirm that the server payload includes a "distance_in_current_level" field. The parse reads playerInfo["distance_in_current_level"] directly, so if the field is missing it will throw, just as the neighbouring fields would.

The simplest fix is to follow the existing pattern: long.Parse of the field's ToString into SetLong with that key, placed beside the other distance and coin values. I'm not adding special fallback handling, so it stays consistent with its neighbours. I still need to check that the upload side also sends this value, or round-tripping won't work. A test should load a payload with a known distance_in_current_level and assert that GameState returns it for DistanceInCurrentLevel.